The form model classes call a few shared types with named arguments: NullableDecimal, both its constructor and its ToString, and FieldDisplay. Several of those parameters are called plainly `type`, which says little and sits badly with the wider naming of parameters that is going on across the shared types. The shared types are getting clearer parameter names, and every form that calls them by name, this receipt form included, has to keep compiling and keep working as before. That means the same saved XML, the same status parsing, and the same field layout and limits.

This form class writes and reads a handful of P_ fields as XML and declares static FieldDisplay entries for its on-image layout. Most values are plain strings. P_Status is a NullableDecimal treated as an integer. On write, it is emitted when it has a value or holds non-empty unparsed text, formatted through ToString with FieldType.Integer. On read, it is rebuilt from reader.ReadString() through the NullableDecimal constructor, again with FieldType.Integer. The eleven FieldDisplay entries each take a name and a FieldType.GenericText, then chain Position, Alignment, SetReadOnly and SetMaxLength(100).

All of these calls pass the field type as a named argument, `type:`. The shared NullableDecimal and FieldDisplay signatures are being renamed so that parameter becomes `fieldType`. Because C# binds named arguments by parameter name, every call site that says `type:` stops compiling once the rename lands. This file has three kinds of such calls: NullableDecimal.ToString, the NullableDecimal constructor, and the FieldDisplay constructor. All of them need `fieldType:` instead.

I could switch these to positional arguments and avoid depending on the name at all. But the whole codebase leans on named arguments for readability, and the sibling form files are being updated the same way: their P_Status write and read, and their FieldDisplay lines. Keeping `fieldType:` keeps this file consistent with them. I could also leave an overload that still accepts `type` for compatibility. That would only prolong the ambiguity the rename is meant to remove, and since the form files are probably part of the same project, updating them together is cheaper.

Nothing semantic should move. The guard on writing P_Status stays exactly as it is, so a number, or text that failed to parse, still gets saved and survives a reload. The integer field type on both write and read stays, and so does the element name "P_Status". Every Position rectangle and every alignment stays. So do SetReadOnly, SetMaxLength(100), and the display names, including the non-ASCII "MałżonekId" and the spelling "Reciver", which have to remain byte-for-byte. Only the argument label changes, so I must be careful not to touch coordinates while editing those long lines.

Beyond this file, other callers use the same parameters by name and need the same edit. Among them are field update lists that call ToString with Currency, and setters that construct NullableDecimal with Currency. The questionnaire classes are seeing a parallel rename of QuestionDefinition and AnswerDefinition parameters (title to displayText, and on answers preValue to value, text to displayText, type to answerType, hintText to help), but those don't touch this file. I still need a project-wide search for `type:` against NullableDecimal and FieldDisplay so no form is missed. The compiler will catch most of them, but generated or rarely built forms are worth checking.

A test should pin down a round trip for this form. It should save with P_Status set to an integer, save with P_Status holding unparsed text, and save with it empty, then reload each one. The element should be absent when P_Status is empty. The value or the text should come back unchanged otherwise. It is also worth asserting that the static FieldDisplay entries still report their names, GenericText type, read-only state and maximum length of 100. That would catch an accidental edit to the layout while the labels are being changed.